The student admission test expects the duplicate-admission message to be exactly "Duplicate data not allowed..". Re-adding an already admitted student now returns a message that begins with "Duplicate entry" and carries more detail. The test should check that prefix, so it still pins the rejection without locking in the full wording.

In this test a student is admitted, then their academic record and admission fee are saved. After that, InsertUpdateStudentPersonalData is called again with id 0 and the same admission details, and the test uses Assert.Equal against "Duplicate data not allowed..". The DAL no longer gives that generic text for this path. Its message now starts with "Duplicate entry" and probably goes on to name the clashing value, so an exact match is brittle. I'll switch to Assert.StartsWith("Duplicate entry", ...). That still shows the insert was rejected as a duplicate and not by some other error, and it lets the detail vary by the values involved.

The other test files are making the same kind of move. Failures such as "Invalid Roll No" and "Fee is paid against this due" are checked with StartsWith there. Event duplicates still use the exact old text, so I'll leave those exact checks alone. The out parameters and the rest of this test stay as they are.